Closing or cancelling one of our dialogs through its own Cancel/Close button disposes the form without reporting Cancel, so a caller that uses ShowDialog cannot reliably tell the user backed out. Every such close path should report Cancel, consistently across the project's forms.

Today the cancel handler here runs under On Error GoTo ErrorHandler and simply calls Me.Dispose(True), leaving the caller's labels untouched. The other handler calls OkCor and then disposes the form whatever OkCor returns. Nothing is written to the calling form on that path, so only VerCor's updates to CorSelecionada and PicCorSelecionada take effect. Neither path sets DialogResult, so a modal caller probably gets None back rather than Cancel. Many other forms close the same way (btnClose, cmdCancelar, cmdClose, CommandButton1), so each needs the same fix.

I could switch these handlers to Close(), but several forms rely on their Disposed handlers to clear shared form references. Setting DialogResult to Cancel just before the existing Dispose keeps that teardown as it is and gives modal callers an explicit result. For forms shown modelessly, the assignment probably has no visible effect. A test should open this form modally, cancel it, and check that the result is Cancel and the caller's labels are unchanged.